Merging several .galnetra files into one loses the format-4 per-product blocks (product labels, product draws and the instance alpha). The merged models then lose the product-draw data they had. Merging should keep these blocks for every model, so that both models still show their products after the merge.

Today the merge goes through each model in the inputs and makes a deep copy of its 'blok' object. It then copies a fixed list of segments into the new buffer, rebasing each one: pos, nrm, idx, inst, emeta, estr, eprops, esystem and alpha. pos, idx and inst are required, and the rest are skipped when absent. Any other key in 'blok' keeps its old offset and its bytes are never copied. This is why the format-4 segments plabel, pdraw and ialpha end up pointing at offsets that are wrong in the merged buffer.

The smallest fix is to add those three keys to the end of the list, so they go through the same optional copy-and-rebase path. Older files without them are skipped as before. I keep the fixed list rather than going over every key in 'blok', because that keeps the order of the output set. It also means an unknown key cannot be copied by accident. A test should merge an xbim output and an own-engine output of the same IFC and check three things: that both models survive, that each keeps its product-draw contract, and that each has its own count of products with draws.